On the cloud settings screen, edits to the environment choice and to the Connect API, cloud service and identity service URLs are saved only after the value has held still for a short wait. If the user changes a value and leaves the screen before that wait ends, the change is silently lost. The next time the app starts, the old environment or URL comes back. A change the user has made should always be stored, even if they leave the screen right after typing or picking. The short wait should still apply while they stay on the screen.

Today the view model sets up four pipelines: one on SelectedApiIndex and one each on ConnectApiUrl, CloudServiceUrl and IdentityServiceUrl. Each runs WhenAnyValue, then DistinctUntilChanged, then Throttle with ValueChangeWaitTimeMs, and only then calls _userSettings.SetInt or SetString. The subscriptions are wrapped in O(...), so they are probably torn down when base.Unbind runs. Unbind itself only calls the base. So if a value changes and Unbind comes before the throttle window closes, the subscription is disposed while a value is still pending. That value never reaches the settings store.

What I need is a signal for the moment of unbinding that flushes whatever is pending, instead of dropping it. Rx's Throttle already does this on completion. When its source completes while a value is held, it emits that value right away and then completes. So I will add a Subject<Unit>, _unbinding, and put TakeUntil(_unbinding) on each source, ahead of DistinctUntilChanged and Throttle. Unbind will raise it with OnNext before calling base.Unbind. The order matters: the flush has to happen while the subscriptions are still alive, because after disposal nothing would be written. I prefer this to pulling the current values in Unbind and writing them by hand. That approach would duplicate the four save bodies, including the work that depends on SelectedApiIndex being CloudSettingsOptions.Other. It would also write values that were never changed. With TakeUntil, the existing handlers stay the single place where saving happens.

Edge cases need some thought. If nothing is pending, Throttle simply completes and no write occurs, which is what I want. If Unbind comes within the wait right after construction, the initial value from WhenAnyValue is still pending and gets written back. That should just store what is already there, though I will check it does no harm for SelectedApiIndex. Its handler reads properties rather than only v, so its side effects deserve a look. The flush runs on whatever thread calls Unbind, not on the throttle's timer, so those handlers must tolerate that. Once _unbinding fires, all four pipelines are complete for good. If this view model can be bound again after Unbind, later edits would no longer be saved. I need to confirm how its lifetime works before relying on that.

Nothing else in this view model has to change. The comment above the SelectedApiIndex pipeline should say that Unbind saves a pending value at once, so the 800 ms note no longer reads as the whole rule. The subject is private and never exposed.

A test should change ConnectApiUrl and then call Unbind at once. It should then check that SetString was called with the new value without waiting out the throttle. The same check should be done for SelectedApiIndex and SetInt. A second test should call Unbind with no pending edit and confirm no extra write happens beyond what the initial value would cause. A third should check that changes made after Unbind are not saved.